The test for creating a project checks that submitting without a name does nothing, but its assertion only looks for the "Nome do Projeto" label in the markup. It would pass whether the form stayed open or not. It needs to prove the dialog is still open and that nothing was saved.

Right now, after clicking "Salvar" with an empty name, the test asserts that "Nome do Projeto" appears somewhere in tela.Markup. That label text could be present whether or not the form is still open. It may also appear elsewhere on the page, for example as a column header, so the check does not pin down the claim in the comment. The database check that db.Projetos is empty is sound and stays as it is.

I want the test to assert on something that only holds while the create form is open. The test already waits for the h5 heading to contain "Novo Projeto" right after clicking the button, so I will assert the same thing again after the failed save. That reuses a selector the test already trusts, rather than pulling in a new one like a validation message whose text I would have to confirm. I will also update the comment to say the form stays open and nothing is stored. The later steps that type the name and save successfully are untouched.